Asset loads through the bundle manager never touch a bundle. Every load finishes at once and hands back a blank placeholder GameObject named after the asset, carrying a fixed set of character parts. Loaders therefore never get the real prefab, manifest or other asset they ask for, and anything that is not a character model gets the wrong object. An asset load should wait until its bundle and that bundle's dependencies are loaded, then give back the asset of the requested type. If the bundle fails to download, the load should end with a null asset.

Today the asset load operation only knows an asset name. Update returns false, IsDone returns true, and GetAsset builds a fresh inactive GameObject each time. That object has an Animator, a Rigidbody, a CharacterMoveController, a DeformationSystem/Root_M/…/Head_M bone chain and a SkinnedMeshRenderer bound to Root_M. The type argument is ignored, so a request for an AssetBundleManifest gets null, because the character rig it builds is no AssetBundleManifest. That cannot work once the manager loads real bundles and reads its manifest through this same operation.

I'll give the operation the bundle name, asset name and type through a constructor, and have it poll the manager. While no request is running, Update asks GetLoadedAssetBundle for the bundle and its download error. If the bundle is there, it calls LoadAssetAsync on the UnityEngine AssetBundle with the name and type and returns false. If not, it returns whether the error is still null, so the manager keeps calling it while the download is pending. Once a request exists, Update returns false because the engine finishes the load on its own. IsDone follows the request when there is one, and otherwise is true only when an error was reported. GetAsset casts request.asset to T when the request is done and returns null in every other case. That covers a failed download and a caller that asks too early. The scene load operation gets the same shape with LoadLevelAdditiveAsync, so both behave alike.

I considered keeping the placeholder as a fallback when no bundle exists. I'm dropping it, because it would hide missing bundles and hand out wrong objects. The rig it built is what the tests need, and that belongs in the test host instead. The host can fill prefabs by name as they come out of a bundle: the models, plus per-test prefabs such as Flappy's section and bucket.

Other code has to follow. The manager needs to fetch bundles, track in-progress operations, call their Update, and construct the operation instead of setting assetName. Tests that expected instant loads must now run frames until the models and sections have arrived. A test should pin down three things: a loaded asset comes back with the requested type, a failed download finishes with a null asset, and GetAsset returns null before the load is done.